Starting the game with an older save (fewer levels than the game now has, and no star records) or with an unreadable save does not come up cleanly. The extra levels should show as locked with their star requirement and zero stars. A corrupted save should fall back to empty data that can be played and saved again. No errors should be logged in either case.

On startup, `levelData` and `persistentMonsterData` are resized to match the current level and monster counts. The fill that gives every level entry five false slots in `starsEarned`, `starsEarnedHM1` and `starsEarnedHM2` runs only at the very end, after the first-launch defaults and after the try/catch that logs "Persistent data corrupted". So every step in between sees null star arrays for entries padded by the resize or loaded from an old save. Any of that code that indexes or counts stars can probably throw. Inside the try, such an error may even be reported as corruption. I still need to confirm which star-dependent step in that stretch actually breaks.

I'll move the same loop to just after the resize and before the `IsDataSaved()` check. A per-use null check would have to be repeated at every star loop. Fixing the data once at the earliest point covers padded entries too. I need to check whether the load path later replaces `levelData` wholesale. If it does, those entries need the fill as well.

Tests should cover two cases. First, a save with two unlocked levels and no stars: level 3 should show locked with its star requirement and zero stars. Second, a corrupted save: it should log the corruption message, start from empty data, win level 1, and write `starsEarned[0]` true. Neither case should log an error.